Several data-access services that the widget depends on are not set up in the dependency-injection container at startup, so any view model or service that asks for them fails when it is resolved. This covers contacts, NHS conditions search, selfbook slot types, messaging, video calls, the file system, attachments and files. Every one of these services needs to resolve at runtime so these features work.

Today the container setup registers the patient repository, the Buddy HTTP client factory, the time provider and the settings service as singletons, and nothing else from the data-access layer. Consumers of IContactRepository, INHSConditionsRepository, ISelfbookSlotTypeRepository, IMessagingRepository, IVideoRepository, IVideoCallProvider, IFileSystemRepository, IAttachmentRepository and IFileRepository therefore have no mapping to resolve against. The messaging repository is being brought into line with its request models, the NHS conditions repository now reads its host and key from the endpoints, and the file-system interface gains the attachment cache members. That makes these classes usable, so they need registering here.

I register each one as a singleton, matching the patient repository. Like it, they are probably stateless wrappers over the shared endpoints and HTTP client factory, so per-resolve instances would gain nothing. The NHS repository lives in TordeNia.DataAccess.NHS, so I need that using. IAttachmentRepository has to point at DataAccess.Messaging.AttachmentRepository by its qualified name, because the short name is probably ambiguous among the imported namespaces. The constructor dependencies of each implementation still need checking so that every one of them is itself registered. A container-verification test should resolve each of these interfaces and pin that each resolves to one shared instance.